The BIFF record readers rely on base-class helpers with meaningless names such as dqs, dqt and dqq, and the fields behind them are called tw and ty. Code like ExtendedHeaderRecord's optional-field readers cannot be understood without looking up each helper. These helpers, their backing fields and the related accessors in neighbouring helper classes should get descriptive names, so that record parsing reads plainly and reviewers can check offsets and size guards. Parsing behaviour must not change.

BiffRecordBase stores the raw buffer in tw and the data start, which is the record position plus 4, in ty. dqq returns the 16-bit data size that sits just before the data. dqs and dqt read a UInt16 and a UInt32 at an offset into the data. dqp reads the record type, and the two tz overloads read one byte or a run of bytes. In ExtendedHeaderRecord, each optional reader returns 0 unless dqq() is at least a threshold: 6, 8, 12 or 16. Only then does it read at offset 4, 6, 8 or 12. With cryptic names it is hard to confirm that each guard covers the field being read. I'll rename the helpers to ReadUInt16, ReadUInt32, ReadDataSize, ReadRecordType, ReadByte and ReadBytes, and the fields to buffer and dataOffset. The tz overloads get separate names, which makes the single-byte and block reads easier to tell apart. The overloaded NumberHelper.tg and the accessors on RecordWriter and WorkbookStream get descriptive names in the same pass.

This is a pure rename, and every subclass must follow in the same change or it won't compile. That includes SharedStringTable, VersionAwareRecord, XfRecord, BiffStringRecord, the cell records and anything else derived from BiffRecordBase. BiffStringRecord uses the fields directly, so it needs updating too. I keep every offset and threshold exactly as it is. A test should feed records with data sizes just below and at each threshold, and check that the optional fields return 0 or the stored value as before.